The process execution tree's size limits drift away from what the tree actually holds. Stop events for processes that were never in the tree still lower the process count. Starts refused for tree size still count toward their hash. Clean leaves the counters at their old values. Stopped processes are also aged by time of day only, so expiry goes wrong around midnight. Hash-copy detection throws when the reference process has already left the tree, and the copy is then left unmarked. The limits should reflect only processes the tree holds, and expiry should use real elapsed time.

Today a stopped record's PStoppedTime is a TimeSpan holding only the UTC time of day. RemoveOldProcs subtracts it from DateTime.UtcNow.TimeOfDay, so when midnight falls between the stop and the check, the difference is negative and the process stays until a later pass. The fix belongs in the record type: PStoppedTime becomes a full DateTime set from DateTime.UtcNow, and the removal loop compares DateTime.UtcNow against it. This is simpler and more correct than patching the negative case in the loop.

The counters are the larger problem. After the loop, RemoveOldProcs subtracts procsToDelete.Count from _totalProcessCount, so every expired stop entry lowers it, even one for a process the tree never held. Enough such stops let the count fall below reality, and the tree then admits more than its limit. I will decrement _totalProcessCount once per entry, only in the branch that actually calls TryRemoveProc, and leave the other branch alone. The logged "Removed processes count" can keep using procsToDelete.Count, since it reports entries handled, not nodes removed. I should still check that Add is the only place that increments _totalProcessCount, so that the increments and decrements stay matched.

In the add path, CheckLimitSizeForProc runs before CheckLimitSize. A start that the tree-size check then refuses has already bumped its hash count. After enough refusals, a later legitimate start with that hash is refused as well. Swapping the two checks means the hash count only grows for starts that pass the tree-size check. Clean clears Root and the containers but leaves _totalProcessCount and _totalTempIndicatorsCount as they were, so after a Clean the tree can refuse starts it has room for. Both counters should be reset to zero next to Root.Clear().

HashCopyDetection looks up the reference process in _flattenTree with TryGetValue and ignores the result. If that process has already been removed, src is null, the indicator add throws into the caller's catch, and recPs.AddIndicator for the copy never runs. I will only touch src when the lookup succeeds, and always mark the copy. Losing the source-side match for a process that is gone is acceptable; losing the copy's indicator is not.

A test should start from Clean(0) and send stop events for pids the tree never held, then call RemoveOldProcs(0). It then fills the tree past Constants.TreeProcessCountLimit and sends Constants.HashDictionaryCountLimit starts sharing one MD5, asserting that the first of them is refused. Next it stops and removes two held processes and checks that a new start with the shared hash is admitted. Finally it calls Clean and checks that a fresh start is held afterwards.